This grid report fails when a ledger has a credit balance. A negative closing balance, or a negative opening balance looked up for a ledger, cannot be read, so the report breaks instead of listing the ledger. Negative balances are normal for credit ledgers. The report should load them and show them as signed figures, while empty or null values still count as zero.

Right now each figure is read by putting "0" in front of the cell text and passing the result to Convert.ToDouble. That turns an empty or null value into zero, which is fine for Debit and Credit since they should not go negative. ClBalance and the OpBalance from the first matching row are different: they can be negative. Then "-125.5" becomes "0-125.5", which Convert.ToDouble cannot parse, so the row load throws and the report does not open. The "0" prefix only works for values that carry no sign.

I'll read ClBalance and OpBalance through General.Val, passing the cell object directly. I expect it treats null or empty as zero and accepts a leading minus, but I still need to check how it handles DBNull and formatted text before I depend on it. I'm leaving Debit and Credit as they are, and I'll extend the existing comment to explain why the balances are read differently. The `OpeningBalance > 0` rule stays unchanged, so a negative opening balance is returned but not added to the closing balance. A test should save vouchers that leave a customer ledger in credit on a day of its own, open the report, and check that the row appears with a negative closing figure. A second case should confirm that a zero or missing balance still shows as zero.